The public method `IsFoldersExistForSone6` reads like a yes/no check, yet it returns nothing. According to the comment at its call site, it deletes and recreates the three Sone6 subfolders. Rename it so callers understand it does destructive work. Also tidy the averaging helper's needless temporary.

`IsFoldersExistForSone6(Folder folder, DateTime date)` is public and returns void. The comment where it is called says the three subfolders are deleted and created again, so that running the same month twice replaces files instead of appending to them. The "Is…Exist" name suggests a harmless predicate. Someone might call it expecting only a check and wipe a month's output. I am renaming it to `CreateFoldersForSone6`, a name that says it produces the folders, and updating the single call site I know of. Because the method is public, I still need to search the project for any other callers. The body, including how it builds `_archiveFolderName` from `_stationIndex`, the yyyyMM date and "pel", stays as it is.

While I'm in the file, the averaging helper builds a `Data` into a local named `averageDataItem` and returns it on the very next line. I'll return the object initializer directly. That has no behavioural effect. A test should confirm that repeated runs for the same month still produce replaced, not appended, folder contents.